The host only builds and registers the four menu arenas: Aquarium, Bug Museum, Junkyard and Tiny Tokyo. Adventure quest matches load the arena tied to their biome: the Desert, Hollywood, Jungle, Kabob and Sea arena loaders. Those scenes do not exist on the host, so a quest match has no arena to play in. It has no goals, spawners or spawn points, and no way to finish and return to the hub.

The biome arenas should be registered and populated the same way as the menu arenas. Then a quest match can be played, won, and can credit its quest.

Right now the arena builder has one arena array, `Arenas`, with the four menu arenas. It is used in two places. The `[RegistersScenes]` Register method loops over it to hand each scene to SceneManager.RegisterScene with a BuildArena callback. The payload setup also loops over it, creating one arena-payload data object per arena and setting its "scene" field. That object carries the spawn payload, the lobby payload and the per-mode payloads for SSCStateManager._arenaPayloadData. A quest match resolves its level through AdventureManager.GetBiomeAssociatedArena, which names one of the ArenaLoader_ biome scenes. Neither loop covers those scenes, so loading one finds nothing registered and no payload data.

The fix is to keep a second array of the five biome arenas and iterate the concatenation of both arrays in both loops. I keep `Arenas` separate and unchanged because it is public and is the list the menus offer: GameManager.allowedArenas and the main menu's arena page. Adding the biome scenes to it could make them selectable from the menu, which is not wanted. The new array stays private because nothing else needs it. BuildArena and the payload code do not depend on which arena they receive, so the biome arenas get the same blank art, spawn points, lobby triggers, goals, flag goals and spawners. The header comment should also say these arenas exist.

There are edge cases to check. A biome arena also gets a lobby payload with ModeSelectTrigger and ArenaSelectTrigger, which is harmless even if quests never use it. Both loops must use the same set of arenas, or a scene would register without payload data, or the reverse. The enum values cast to int for the registration index must stay unique across all nine scenes. They are distinct GameScenes members, so that should hold.

A test should drive a real quest match end to end:
- accept a quest that sends the player to a match, forcing a mode such as Soccer;
- assert that the GameStateGameMode's level to load starts with "ArenaLoader_";
- score a goal and move through NextMatchSelect back to the hub;
- check that the quest is credited (completed types and hat coins);
- check that a third quest ends the day, and that the run is clean.